On the DICOM Print screen, when no printer is configured, the component disables itself and the whole control goes grey, Cancel included. The user cannot back out of the dialog and has to close the window some other way. The wanted behaviour is that the grid and the embedded viewer still grey out as they do now, while Cancel stays clickable. OK should stay disabled whenever the component is disabled. That way the user can always dismiss the screen in the normal way.

Right now the OK/Cancel FlowLayoutPanel sits in a third, AutoSize row of _mainTableLayoutPanel and spans both columns. The code-behind binds _mainTableLayoutPanel.Enabled to the component's Enabled property, and the comment there says this greys out the grid, the buttons and the viewer together. In WinForms a disabled container disables its children, so when the component turns Enabled off in the no-printer case, Cancel goes dead along with everything else.

The cleanest fix is to take the buttons out of the table. I drop RowCount to 2, remove the AutoSize row style, and add the FlowLayoutPanel straight to the user control with Dock = DockStyle.Bottom. That leaves the Enabled binding alone, and it still covers the header, grid and editor panel. The other option is to bind each child's Enabled separately. That scatters the logic, and it still doesn't free Cancel while its parent is disabled. Docking order matters here. The buttons panel has to claim the bottom edge and the table has to fill what's left above it, so I need to check the table's Dock setting and the z-order from the order of the Controls.Add calls. OK then needs its own Enabled handling. It is probably bound elsewhere, but that still needs a look. I'll also update the comment next to the binding.

A test should open the dialog with no printer saved and wait for the "No DICOM printer is configured." message. It should then read _cancelButton.Enabled and _okButton.Enabled and expect true and false. Finally it should click Cancel and check that LaunchAsDialog returns ApplicationComponentExitCode.None.